The read-only aliases in LockType (Traversal, SoftUpdate, Skeleton) sit after the base Read and Write members and are mixed in with the other aliases. Move them ahead of Read, keeping every member's numeric value, so that existing callers and stored values keep working.

Today LockType declares Read = 0 and Write = 1. Evaluation, Graph, Traversal, SoftUpdate and Skeleton are all aliases equal to Read, and the comments explain why each except Traversal is only a read. Because the aliases share one value, anything that turns a LockType back into a name, such as ToString, Enum.GetName or log output, has to pick among six members with the value 0. Which one it picks is probably influenced by declaration order, so where the aliases sit matters and is not just cosmetic. I am placing Traversal, SoftUpdate and Skeleton before Read, with their comments attached. C# allows a member to reference a constant that is declared later, so every value stays exactly the same and Write remains 1.

I am not renumbering or adding a value for the aliases, because callers depend on them being equal to Read. Comparisons with == and switch statements behave the same, since the values are identical. A test should assert that each alias still equals LockType.Read and that Write equals 1. Any code that relies on the name produced for a value of 0 still needs a look after this reordering.